The per-application periodic inspection batch test only checks a run where one schedule is released and the other is on hold. It never runs the batch when every schedule is released, or with a batch configuration that has no through date. It also never checks the inspection count recorded for a run. I want the test to confirm that in both cases each released schedule gets exactly its next inspection, and that the recorded count covers every schedule rather than just one. That way a regression in either path is caught.

Right now the test adds a second, weekly schedule to the application and runs the batch with the existing `configuration`. The error log then reads "Inspection is on hold." followed by "Inspections generated successfully". The inspection dates show only the monthly schedule's entries. So the weekly schedule is probably held at that point. The `AddSchedule` result is thrown away, so I can't reload that schedule afterwards. I'll capture it as `weekly`, reload it with `LoadSchedule`, set `IsHold` to false and assert that `Update` succeeds.

For the no-through-date case I'll create a fresh `PeriodicInspectionBatchConfiguration` with only `ErrorLogPath` set, pointing at the same log. I'll add it and then run both it and the original `configuration` in one loop. Writing separate tests would mean repeating the whole application and schedule setup, and the interesting point is that both configurations behave the same. For each run I'll count the inspection dates before and assert that exactly two more exist afterwards, one per released schedule. That catches a run that skips a schedule or generates more than its next inspection.

I'll also read `NOINSP` from the newest `CDR_Use.USEPERDINSPGEN` row, ordered by `APUSEPERDGENKEY` descending, and assert it equals 2. This pins the recorded count to the whole batch and not to a single schedule. Running `configuration` a second time also checks that an earlier run doesn't stop the next one from advancing. The cleanup in the existing `finally` block still covers the temp folder.